The voucher database field reads the same "VoucherSqlDatabase" setting on both sides of its fallback check, so the check does nothing and makes readers look for a fallback key that isn't there. It should simply read that one setting.

Right now sVoucherDB tests whether AppSettings["VoucherSqlDatabase"] is empty or null. If it is, it returns AppSettings["VoucherSqlDatabase"]. Otherwise it returns AppSettings["VoucherSqlDatabase"]. Both branches give the same value, so the expression always equals the plain lookup. An empty string stays empty and a null stays null. The neighbouring fields sGateWay and sreftbl do have real fallbacks to GatewaySqlDatabase and RefSqlDatabase, and copying that shape here probably made the redundant conditional.

I could have added a real fallback key, but nothing shows which one would be correct, and choosing one would change behaviour. So I am collapsing the field to a direct read of AppSettings["VoucherSqlDatabase"], which gives exactly the same value and leaves the other two fields alone. There is nothing to test beyond checking that the field's value is the same for a missing key, an empty key and a set key.